Some values in the fuel history list go stale after an entry is edited. Changing a record's brand leaves the old brand icon on screen. Changing the discount leaves the cents-per-litre figure unchanged. Updating the economy values (L/100, km per dollar, dollars per 100) does not refresh the economy figure the view shows. Each displayed value should update as soon as the data it depends on changes.

History raises PropertyChanged by string name from each field's setter, and bindings only refresh when the exact bound property name or an empty name is raised. The brand setter raises getBrand and getBrandWithLocation, but the icon is probably computed from the brand through getIconSource, which nobody announces. The discount setter raises getDiscount, getDiscountWithoutZero and getIsDiscounted, but not getCentsPerLitre, which probably subtracts the discount from the price. The three economy setters raise getL100, getKmDollar and getDollar100. The view now probably binds to a single getKML property instead, so those names no longer reach anything it displays.

I'll add getIconSource to the brand setter and getCentsPerLitre to the discount setter. In the three economy setters I'll raise getKML in place of the old per-field names, and keep the getShowEconomy notification. I could raise PropertyChanged with an empty name to refresh everything, but that hides which values depend on which fields and refreshes more than needed. Before dropping the old names, I still need to confirm getKML really reads all three fields and that nothing still binds to getL100, getKmDollar or getDollar100. A test should subscribe to PropertyChanged and check that setting the brand raises getIconSource, the discount raises getCentsPerLitre, and each economy field raises getKML.